This form needs to use controls from the shared BraneRix.UI.Forms.Controls namespace. Once that namespace is in scope, the build breaks: short references to `Resources` (for the room and question-mark icons) and to the `UI` painting helpers no longer resolve to the intended types. The form and its designer code should compile with that namespace available. The rooms list icon, the question-mark image and the suspend/resume painting behaviour must stay exactly as they are today.

Right now the form refers to `Resources.RoomIconSmall` and expects it to resolve through the `BraneRix.PelmeRel.Properties` import. It also calls `UI.SuspendControlPainting`, `UI.ResumeControlPainting` and `UI.RemoveAllSuspendDrawingReference` by the short name `UI`, relying on the current set of usings to find `BraneRix.UI.Forms.UI`. Adding `using BraneRix.UI.Forms.Controls` probably brings another `Resources` and something named `UI` into scope, so those short names become ambiguous or bind to the wrong thing. The designer file has the same problem with `Resources.QuestionMarkIcon`.

I could add aliases at the top, the way `Application` and `Strings` are already aliased. But `Resources` and `UI` each appear only in a few places, so I'd rather qualify them where they are used. `Properties.Resources` resolves relative to the `BraneRix.PelmeRel` namespace and is unambiguous. The painting helpers get the full `BraneRix.UI.Forms.UI` name, which spells out exactly which helper class is meant. The recursive walk over `control.Controls` in each helper stays untouched.

I still need to search the rest of the form, its designer file and any other files that pick up the new import for further unqualified `Resources` or `UI` uses. The real check is a clean build. After that, the rooms list view should still show the room icon in its `LargeImageList`, the question-mark picture box should still show its image, and suspending and resuming painting should still cover every child control.